When the units of measure are set to Miles, the current network totals show wrong travel times. The default transportation speed is entered in mph, but the route distances are in km. Total and average times should match what the same network gives under kilometers.

The current network totals view model reads Optimization_DefaultTransportationSpeed and Optimization_CircuityFactor from the settings manager. It then works out travel times from referral linkage distances, which are in kilometers. Under Miles the user enters the speed in mph, but the calculation still treats that number as km/h. So 40 km/h entered as about 24.855 mph gives times that are far too long. The fix belongs where the speed is read. When Optimization_UnitsOfMeasure is Miles, I multiply the speed by UniversalConsts.KmInMile, which needs the Common namespace. I prefer this to converting every distance, because only one value is in the wrong unit. It is probably worth checking whether other places that use this speed have the same problem.

The test runs Calculate on the _cd4 data under kilometers and records TotalTime and AverageTime, which are expected to be "6h 40m " and "3h 20m ". It then switches the settings to Miles with a speed of 24.855, runs Calculate again, and asserts that both strings are unchanged.